When the items grid is filled from a data source, empty cells hold a database null, not a real null. The loop that reads each row only guards against real null. So a row with a blank price, GST, sale price or MRP hits a conversion that throws. The outer catch then shows an error and nothing queued is sent. Blank cells in these columns, and in the product name and stock columns, should be handled the same way as truly empty cells. That way rows with missing values go through instead of stopping the whole run.

The loop over itemsDataGridView.Rows checks each cell's Value against null before reading it. If the value is present, it converts it: ToString for "Product Name" and "Stock", and Convert.ToDouble for "GST", "SalePrice", "MRP" and, probably, "Price/Unit". The else branches already give the intended default, which is 0 for the numeric fields. When the grid is bound to a table, an empty cell comes back as DBNull.Value rather than null. That passes the null check and reaches Convert.ToDouble, which throws on DBNull. The comment next to the price read says such a throw lands in the outer catch, and nothing queued is sent. So one blank cell aborts the whole batch.

I'm adding a DBNull.Value comparison alongside each existing null check, so both kinds of empty fall into the existing default branch. I'm keeping it inline rather than writing a helper, because each field has its own else branch and default. This keeps the edit small and the behaviour per field easy to see. Comparing to DBNull.Value by reference is fine because it is a singleton.

For "Product Name", a DBNull now skips the row the same way a null does, instead of treating it as a product with an empty-string name. For "Stock", DBNull now takes the default branch instead of becoming an empty string from ToString. The "HSN" and "UOM" reads also default to "" in their else branches. I should check whether they also compare only against null. Non-numeric text in the price cell still throws, as the comment says; that is not changed here. A test should bind a DataTable with DBNull in each numeric column and confirm that the row is processed with 0 values and nothing aborts.